The data-access code that builds items and datasheets carries a lot of noise: every dimension and power value is parsed and then pushed through a cast that adds nothing, and the group readers each copy the category text into a throwaway variable just to switch on it. This repetition makes the parsing rules hard to read and review. I want the code tidied so the intent stands out, with no change at all to the values produced: dimensions, sizes and power lists must come out exactly as they do today for the same database rows.

Today, wherever a dimension string such as "120;80;45.5" is split on ';', each part goes through float.Parse with the invariant culture, is then cast explicitly to double, and is rounded with Math.Round to 3 digits. The same shape repeats for item dimensions, for the datasheet Size built from DimensionOfFirstDataItem, for the distinct dimension list, and for the power list, where commas are first turned into dots. Separately, the item reader and GetGroup2Data through GetGroup9Data plus GetLampData all read the "Category" column into a local (categoryText or dataType) and then switch on that local.

The explicit (double) cast is redundant. float.Parse returns a float, and float widens to double implicitly, so passing it straight to Math.Round lands on the same double overload with the same value. Float does not convert implicitly to decimal, so no other overload can be picked, and the named arguments value and digits fit the double overload as they already do. The rounded results therefore stay bit-for-bit identical. The category locals are only read by the switch that follows them, so inlining the indexer call into the switch expression is equivalent. I still check each method to confirm the local has no other reader before dropping it, especially in the longer item reader, where other code surrounds the switch.

The code suggests another path: parse with double.Parse instead of float.Parse, which would make the cast pointless for a different reason. I am not doing that here, because it changes the numbers. A value parsed as float and widened carries float precision, and rounding to 3 digits mostly hides that, but not in every case. Swapping the parser could also change which power values count as duplicates in the returned list. That is a behaviour change and belongs in its own piece of work, so this pass stays purely cosmetic.

The edge cases all stay as they are. A dimension string with fewer than three parts still throws IndexOutOfRangeException, as the existing comment says. A non-numeric part still throws from float.Parse. The comma-to-dot replacement before parsing power is untouched, so "12,5" and "12.5" both still give 12.5. The case "DimensionOfFirstDataItem" declares its own dimensions array inside the switch, and inlining the switch expression does not affect that declaration's scope. ToString() on the Category cell is still called exactly once per row, just without a name.

The same kind of tidying fits elsewhere in the project. A progress calculation that casts both operands to double needs only one, since dividing a double by the int count already promotes. Temporaries that exist only to be assigned to ProductDatasheet.DataSheet can be folded into the assignment. The GroupItems assignments that copy into object lists can probably take the sequences directly, but that depends on the property's declared type, so that part needs a look rather than an assumption.

For tests, I want the current numbers pinned before and after. Parsing "120;80;45.5" should give X=120, Y=80 and Z=45.5 for both the item dimension and the datasheet Size. The distinct dimension list should keep first-seen order and skip repeated raw strings. The power list should map "12,5" and "12.5" to one 12.5 entry, keep first-found order, and drop rounded duplicates. Each group reader should still set its field (Family, SubFamily, MountingLocation and so on) for a "Name" row and ignore other categories. A short, malformed dimension string should still fail the same way it does now.